In the DarkManager wrapper class, almost every call that turns the managed object into a native pointer casts `this` (and `value` in the renderer setter) through `(Il2CppObjectBase)(object)` first. The class already derives from MonoBehaviour, so these double casts add nothing. They make long, pointer-heavy lines harder to read and review. They also don't match the style that the other wrapper classes are moving to. The pointer-conversion calls should just take `this` or `value` directly. Behaviour, native calls and field access must stay exactly the same.

Right now every member of DarkManager gets its native pointer through IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)(object)this). That covers Start, Update, the constructor and the getters and setters for isEnter, r, color and existTime. The r setter also passes (Il2CppObjectBase)(object)value to Il2CppObjectBaseToPtr. Start and Update call the NotNull conversion once on its own and discard the result, probably to fail early on a dead wrapper. They then call it again inside il2cpp_runtime_invoke, pass a null argument array, and rethrow any native exception through Il2CppException.RaiseExceptionIfNecessary. The field accessors add il2cpp_field_get_offset to the object pointer and read or write through a typed pointer. The reference field r goes through il2cpp_gc_wbarrier_set_field.

There is no bug here. The problem is noise. Routing an upcast through object is redundant: DarkManager is a MonoBehaviour wrapper, so it should already be an Il2CppObjectBase. The same holds for SpriteRenderer in the r setter, which is probably an Il2CppObjectBase subclass too. That is worth a quick check. If it holds, the compiler does the implicit reference conversion itself. Routing a reference conversion through object neither boxes nor changes overload choice when only one overload accepts the type. So dropping the casts should leave the emitted calls the same. The related wrapper classes (PaddleController, UIZombieNum, BrickManager) are getting the same cleanup from their single `(Il2CppObjectBase) this` cast. DarkManager should match them.

I could leave the casts and only reformat, or pull the pointer into a local at the top of each method. The local would change the structure and also touch the deliberate early NotNull call in Start and Update, which I want to keep exactly as it is. The smallest edit with the least risk is to delete the casts and leave everything else alone. The duplicate NotNull call stays. The pointer arithmetic with (nint) offsets stays. The zero-pointer check in the r getter stays. The write barrier stays. The explanatory comments stay as well.

The edge cases I care about are null and overloads. For `this`, null cannot happen inside an instance method. The NotNull variant still throws if the wrapper has no native object, and that check lives inside the helper, not in the cast. For `value` in the r setter, a null SpriteRenderer must still produce a zero pointer through Il2CppObjectBaseToPtr. An upcast on null is still null, so nothing changes there. The remaining risk is an ambiguous overload of Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull, for example one taking object or a generic parameter. If one exists, removing the cast could change which overload binds. I need to check the IL2CPP helper signatures before I rely on this.

Nothing else in this file needs to change. The NativeMethodInfoPtr and NativeFieldInfoPtr fields stay as they are, and so do the constructor chaining through il2cpp_object_new and the CachedScanResults attributes. Other wrapper files in the project still need a pass for the same cast pattern so the style is uniform. The cast forms there differ: the single Il2CppObjectBase cast versus the object-then-Il2CppObjectBase form used here.

A test should check behaviour, not text. Construct a DarkManager against a live runtime and call Start and Update, and confirm that a native exception still surfaces as a managed one. Round-trip isEnter, color and existTime. Set r to a renderer and read the same native object back. Then set r to null and confirm the getter returns null. Just as useful is a compile check that every call site resolves to the same helper overload as before.